Turning off induced heave has no effect: whenever heave is applied and motion is allowed, the linear correction still includes the induced heave from lever-arm offsets and roll/pitch. Users who disable it expect only the measured motion heave. The setting should actually be honoured.

Right now, inside the branch guarded by applyHeave && isMotionApplied, inducedHeave is always filled from CalculateInducedHeave using XOffset, YOffset, depthBelowShip and the motion attitude and offsets. The comment there even says this happens whatever applyInducedHeave is. linearCorrections then becomes motionHeave + inducedHeave, so the applyInducedHeave flag is ignored. The fix is to call CalculateInducedHeave only when applyInducedHeave is set and keep the sum as it is. I could instead compute it every time and zero it out afterwards, but skipping the call is clearer and avoids pointless work.

This relies on inducedHeave starting at zero before the branch. That declaration is outside the lines I'm editing, so I still need to check it. I also need to see whether inducedHeave is reported or used anywhere else, since it will now keep its starting value when the flag is off. Tests should cover three cases, all with non-zero roll, pitch and offsets. With applyInducedHeave false, linearCorrections should equal motionHeave exactly. With it true, it should still include the induced term. With heave or motion disabled, the linear correction should still be 0.